Windows that should start hidden can flash on screen: right after a scene loads, a panel such as the version update panel can still be partly visible for a frame or more instead of being fully transparent. Separately, opening a window more than once stacks extra locale-change handlers, and a window destroyed while shown keeps one. Windows should start fully invisible and keep at most one handler.

Awake sets Active to false and then writes interactable and blocksRaycasts directly. The hiding itself is left to the Active setter, and that setter fades. So a CanvasGroup authored with alpha at 1 fades out from full opacity instead of simply starting at zero, and the panel shows briefly. Rewriting the setter for this one case seems the wrong fix. Zeroing CanvasGroup.alpha at the top of Awake, before Active is set, leaves the fade nothing to do and works whether or not the setter runs. A test should step the engine once after building the lobby scene and check that the version update panel's alpha is 0 before the login panel appears.

OnActivate adds OnLocalizationChanged every time it runs, even when the window is already active. I remove the handler just before adding it, so repeated opens leave exactly one. OnDeactivate still removes it, but a window destroyed while shown never gets there. I add an OnDestroy that removes it too, so LocalizationSettings does not keep calling a destroyed window. Subclasses that override OnDestroy will probably need to call the base version, which is still to be checked.